Many of the element-copy helpers in Module1 keep the byte distance between the source and destination buffers in a local called `num`. The name says nothing about what the value is. In some helpers it means source minus destination, and in others destination minus source. A reader has to work out the subtraction every time, and the doc comments have to talk about "num" as well. I want that local, and the comments that mention it, to describe it as a byte offset. Behaviour must stay exactly the same. The goal is that the pointer arithmetic can be read and checked at a glance.

Each of these helpers walks an array of fixed-size slots. At the start it computes the signed byte distance between the two buffers, either as `(int)((long)a - (long)b)` or as `(int)(destination - source)` on byte pointers, and stores it in an int named `num`. Inside the loop it adds that distance to one pointer to reach the matching element in the other buffer. The slot size is 4 bytes for the pointer, OdString and object-id arrays and 8 bytes for the GcPlDSDEntry and GcPlPlotConfigInfo arrays. The direction of the distance varies. CopyCurvePointerRange and the char** variant compute source minus destination and read through `pDestination + num`. The others compute destination minus source and write through `pSource + num`. The doc comments on CopyCurvePointerRange and CopyObjectIdArrays already explain this, but they do it in terms of "num", which is the name causing the trouble.

The fix I'm choosing is to rename the local to `offset` everywhere it means this distance, and to update the two doc comments to match. I considered splitting the name by direction, such as `srcMinusDst` versus `dstMinusSrc`. I decided against it. The doc comments already record the direction, the subtraction sits on the line right above the use, and one consistent word keeps the helpers uniform. I also considered going further and rewriting the loops as plain indexed copies over two pointers. That would change the shape of the code in ways that are harder to verify, including the null-destination skip and the in-place versus overlapping paths. So I'm leaving the arithmetic alone.

The edge cases are all about keeping behaviour identical. The int truncation of the long difference stays as it is. The null check on `pDestination` in the two pointer-slot copiers stays, so a null destination is still skipped but still advanced by 4 bytes. In the two functions that compare `destination <= source || destination >= source + numObjects * 4` (or `* 8`), only the forward branch uses the local. The overlapping branch below it is untouched. The `do`/`while` loops still sit behind an `if (numObjects != 0)` check and stop at zero, so a count of zero still does nothing.

Scope is the other thing to check. I only rename locals that hold this buffer distance. I don't touch other `num`-style names in the file unless they are the same concept. Because these are locals, no callers change. Related cleanups in the other files go through the same kind of leftovers: the MoveNext increment, the loop index in the resbuf builder, the Lisp flag byte, and the `value2`/`num` names around GCHandle slots. None of those is required for this file to compile.

A reviewer should confirm that every use of the old name inside each function was changed. A missed one would either fail to compile or, worse, pick up some other `num` in scope. In these small functions the compiler should catch a miss, since no other `num` should remain in scope after the rename.

For tests, nothing observable should change, so the useful checks are regression ones. Copy a short array of 4-byte slots and one of 8-byte entries between distinct buffers and assert each destination element equals its source. Run the pointer-slot copier with a null destination and confirm nothing is written and nothing faults. Call each helper with a count of zero and confirm nothing is touched. Where the helper has an overlap branch, check that an overlapping forward move still produces the expected order.